Date/time properties in the Dom property metadata each use a different format: GPS, UTC, ISO 8601, native, locale-free, month-day-year text and others. The same kind of value ends up formatted differently depending on which object it belongs to. Every System.DateTime property, including IResult.Created, should use one shared date-and-time format so values look and behave consistently everywhere.

Today IResult's Created property builds its Alrinor.Sprout.Model.Measures.DateTime measure with DateTimeFormat.Gps. The sibling metadata classes do the same thing with other formats: DateTimeUtc, Iso8601, Native, UTCZeroTime, Default, WithoutLocale and MonthDayYearTimeText. Nothing about these properties seems to need a distinct format. The spread most likely grew one class at a time. I am moving every DateTime measure to the single dateAndTime format rather than picking one of the existing variants. Several of those variants are probably being retired, so any leftover reference would stop compiling. I still need to check the rest of the project for remaining uses.

This file differs from the others in one way. It passes the final boolean of PropertyMetadata as a named argument, isHistoryData: false, on all four properties (Name, ResultKind, Created, BlobKey). That parameter probably now goes by setProtected, so the named calls have to follow or they will not build. Most of the other files pass false positionally, and one passes it as isTranslatable: false. The value stays false, so behaviour is unchanged. The trailing "// IsHistoryData" comments become stale, but I can leave them for now. A test should check that the Created metadata for IResult, and the DateTime metadata on the other types, report the dateAndTime format. It should also check that the boolean flag is still false on all four IResult properties.